The user and department forms split picture paths on a hard-coded backslash. This breaks wherever the platform's directory separator is different. Folder and file-name splitting should follow the platform separator throughout these forms, so picture selection and saving keep working.

In frm_KullaniciTanimlama, when ofd_Resim.FileName is set, strPFrom becomes everything up to the last "\" plus a trailing "\", and strTo becomes the rest. The code then compares strPFrom, case-insensitively, with strPictureFolder to decide whether to copy the file. On a system whose separator is not a backslash, LastIndexOf returns -1. The Substring(0, -1) call that builds strPFrom then throws. Even where it doesn't, the folder/name split and the trailing-separator convention are wrong. I'll use IO.Path.DirectorySeparatorChar both for the split and for the appended trailing character, so the existing rule that strPictureFolder ends with the separator still holds. I'm keeping the Substring structure rather than moving to Path.GetDirectoryName, because GetDirectoryName drops the trailing separator and the comparison with strPictureFolder depends on it.

The same splitting appears in frm_DepartmanDuzenleme, frm_DepartmanTanimlama and frm_KullaniciDuzenleme, including the places that strip a stored name down to its file part. All of them should change together. How strPictureFolder itself is built still needs a look, because it has to end with the same character. A test should check that a path using the platform separator splits into a folder ending in that separator and a bare file name.